When a wave has two mini-waves of the same enemy type, the second one never shows up. For example, 4 of a type followed by 3 more should put 7 enemies on the field, but only the first mini-wave's enemies come. Every mini-wave should bring its full count, and pooled enemies that are reused in later waves should start fresh from their prefab stats. Also, the spawner should stop cleanly when the gameplay scene shuts down.

Each enemy type has a pool of 12 GameObjects in `LIST_POOL_EVIL`. The spawn coroutine scans `ArrayEvil` with `q` running from 0 to the mini-wave's `iNumber`, and activates any inactive slots it finds. The slots are chosen by the mini-wave's count, not by which ones are free. So after a first mini-wave of 4 fills slots 0 to 3, a second mini-wave of 3 of that type looks only at slots 0 to 2. Those are all active, and it spawns nothing. I want each enemy to take the first free slot anywhere in the pool and then stop. Scanning the whole `ArrayEvil.Length` and breaking after one activation does that. The `m_fTimeDelayToMove = 3.0F*q` stagger then keeps going past the first mini-wave's slots. Since each pass now takes a single enemy, I still need to check that the enclosing loop runs once per enemy of the mini-wave.

The pool comment should then say that the 12 slots are shared by all mini-waves of a type in a wave. If the counts go over 12, the extra enemies simply find no free slot. The shutdown check currently uses `yield return null`, which only waits a frame and then keeps going into a pool that is being torn down. It should use `yield break`. A test should set up two mini-waves of one type with counts 4 and 3 and assert that 7 enemies appear. It should then kill them through several waves and check that reused enemies get prefab blood plus the per-wave bonus, with speed inside the prefab's range. That reset probably lives in the enemy code, which I still need to look at.